In the import's "similar people" window, sorting by the birth year column puts the years in the wrong direction. After the first click it shows the youngest first, when an ascending sort should put the oldest first. Other columns sort ascending as expected. Users who match imported fencers against existing people expect a first click on birth year to list 1980 before 1990 before 2000. The birth year sort should follow the same direction as every other column. A regression test should keep it that way.

The list view in MatchSimilarPeopleForm, lvMatches, sorts its columns through a comparer in the UI controls namespace. The numeric branch of that comparer returns num2.CompareTo(num1) when m_sortOrder is SortOrder.Ascending, and num1.CompareTo(num2) otherwise. That is backwards. An ascending request gives a descending order, so the birth year column, which is probably parsed as a number, lists the latest year first. The text columns probably go through a different branch, which would explain why only this column looks wrong.

The fix is to swap the two returns, so that Ascending gives num1.CompareTo(num2) and the other order gives the reverse. I could instead invert the order the form passes in, or start the birth year column as Descending. That would hide the bug for one column and leave the comparer lying for any other numeric column that uses it. Fixing the comparer is the honest change. I still need to check whether any other caller worked around the inverted numeric order and would now flip.

The test should drive the real form, not the comparer alone. I'll build MatchSimilarPeopleForm with one ExternalPerson named ROSS and three similar Person records born in 1990, 1980 and 2000, in that unsorted order, plus an empty club dictionary. Then I show the form, find lvMatches, and invoke OnColumnClick with column 6 through reflection. That sends the click through the same handler a user triggers. The assertion pins subitem 6 of the items to 1980, 1990, 2000. The test file needs the ValneTix.Model.DBSync namespace for ExternalPerson, and its summary should mention the new case.